The drone and player movement scripts are cluttered with explicit casts that the compiler would apply anyway: Vector3 to Vector2, Vector2 to Vector3, and LayerMask to int. This is a cleanup. The code should read plainly, with gameplay left exactly as it is.

In FlyingDrone, the hover branch assigns (Vector2)transform.position to flightTargetPosition. The floor check passes (int)floorLayer to Physics2D.Raycast. Unity supplies implicit conversions for Vector3→Vector2, Vector2→Vector3 and LayerMask→int, so none of these casts changes anything. The Vector3→Vector2 conversion still drops z, and the mask still converts to the same integer. Since the casts only add noise, I can drop them. I won't add explicit conversions elsewhere for consistency, because that would be the opposite tidy-up.

One edge case: if flightTargetPosition were a Vector3, removing the cast would keep the z value instead of zeroing it. I still need to check its declared type. I'm assuming it is a Vector2, as the old cast suggests. In PlayerMovement, the same cleanup applies to the OverlapBox origins and the Gizmos.DrawCube sizes. No behaviour test is needed beyond checking that the project compiles and that drone hover and floor detection work as before.